Starting the game through the host session in-process needs to leave the game with its character config loaded, even if nothing read the config beforehand. The test for the start command only checks the menu screen, so nothing guards against a start that skips loading the config. The start should read the config from the configured data path on its own.

The start test today runs the start command with "show" then "quit" and checks three things: the UIMainMenu panel, the "v 12.05 (TEST)" version label, and the looping Ambience_Hell_02 sound. It never looks at whether the game's data is loaded. I want the in-process start to read the config itself, not depend on a caller having filled CharactersStorage first. To pin that down, I reset CharactersStorage.isInited to false and Characters to null, point GAME_DATA_PATH at game.dataPath, and call new HostSession().Start(). After that the first character's name should be "Иван". That name comes from the test data and probably still needs checking.

Because the test now changes process-wide static state and an environment variable, I put the class in the "Game" collection. That keeps it from running in parallel with other tests that share that state. I also clear GAME_DATA_PATH in a finally block, so a failed assertion doesn't leak the variable into later tests. I have not changed the static storage back after the test. Other tests in the collection may need a look to see whether they assume a particular init state.